The host cannot act like a slow device. It always assumes 30 frames per second, so a script's "wait N" and the game's frame-rate reporting cannot be tested at a low FPS. I want a configurable per-frame engine time, with waits still meaning real seconds. I also want dumps that include inactive objects.

Right now `Wait` turns seconds into frames with a hard-coded `seconds * 30`. Once the engine's frame time can be configured (the host entry reads HOST_FRAME_SECONDS into `EngineLoop.FrameTime`), that constant is wrong. At 0.1 s per frame, "wait 65" would step 1950 frames, or 195 engine seconds, not 65. I'll divide by `EngineLoop.FrameTime` so that a wait always covers that many engine seconds. I'll keep the `- 1e-3` slack and the `Math.Max(1, ...)` floor so that float error doesn't add a frame and a tiny wait still advances once. Keeping a separate frames-per-second constant in this class would just drift out of step with the engine.

`Dump` with an empty path takes its roots from `FindObjectsOfType<Transform>()`. That call probably skips inactive objects, so top-level objects the game disables would be missing from the dump. Passing `true` includes them. The test should run scene 9 at 0.1 s per frame, wait 65 seconds, still find "- Version" under GameRoot/Canvas, and check that the game reports an error message starting "FPS:10" with error_code 501.